The configuration text view can't be reshaped, and parts of the menu do nothing. The number of detectors, keys and keychains shown per row is fixed after a configuration is read. "Exit", "About" and copying a selection from the text don't work. I'd like to set the columns per row from the menu and have the existing configuration text redrawn straight away. Cancelling the dialog should change nothing. The text must wrap on real line feeds so it reads correctly in the RichTextBox under Mono. The fix matters because long zone lists are hard to read at the fixed width.

Show_SAVETXT_OnScreen builds the configuration text in wndSAVEtxt piece by piece with AppendText. Every line break is Chr(13). The wrap points inside the detector, keychain, key and siren lists are also Chr(13), followed by tabs for indentation. The wraps happen whenever a counter hits a multiple of param8inStr, param5inStr or paramInStrKC. A final pass then fixes the line endings: after the last append, the method reassigns wndSAVEtxt.Text with every Chr(13) replaced by vbLf. The comment there says the RichTextBox under Mono only breaks lines on vbLf.

That final pass was tolerable while the text was drawn once per read. Now I want a menu command that lets the user change the three column counts and then redraws the text by clearing the box and calling Show_SAVETXT_OnScreen again. During the build the box holds carriage returns it does not treat as line breaks. Only the last reassignment turns them into real lines. Reassigning Text on a RichTextBox replaces the whole content and probably resets the caret and scroll position. That is a second, hidden transformation on every redraw. It is simpler to append the correct terminator from the start. Then what is appended is what is shown, and there is no whole-text rewrite at the end.

I could keep Chr(13) and the Replace and only add the redraw call, since the end result is the same text. But that keeps two places responsible for line endings. It also leaves the box wrong while it is being built. So I am replacing every Chr(13) in this method with vbLf: the plain line ends, the separator lines, the wrap strings with their tabs and spaces, and the double break after the "Ключи по зонам" and "Брелки по зонам" headings. Then I drop the Replace line and its comment. Chr(9) indentation stays exactly as it is. The dash separators still depend on wndSAVEtxt.Size.Width, as before.

In the event handlers, the column dialog gets the current param8inStr, param5inStr and paramInStrKC. The values are only written back if it returns OK. The redraw must not run before any configuration is read. Show_SAVETXT_OnScreen calls GetUpperBound on configDateDevice.sectionKey without a null check, so the handler returns early while sectionKey is Nothing. Exit closes the form. About shows the application title and version. Copy puts the selected text on the clipboard only when something is selected, so an empty selection does not overwrite the clipboard.

A test should read a configuration first and count lines by splitting on line feed. It then sets all three counts to 1 and confirms the count grows. It also checks that the detector list now wraps, with a line feed and indentation between "ИК №1" and "СМК №2". The test should check that the dialog comes up showing the current counts; the defaults it should show are probably 7, 19 and 19. Reopening the dialog should show the values just saved. Changing a value and then closing without OK should leave the line count unchanged. The test should select the first 25 characters, copy them, and get "Номер частотной литеры: 3" on the clipboard.

A second test should check that About reports the program name and version, and that Exit leaves the form not visible.